The MathML writer classes derive from a base class whose members have unreadable names. `LC`, `qD`, `us()`, `xD()` and `aE()` give no hint of what they do. Anyone adding or fixing a writer has to guess that these mean the writer base, the MathML rendering method, the argument list, the text form and the row wrapper. The base and those members should carry descriptive names across all writers. Output must stay exactly the same.

EF renders a piecewise row. It builds an `mtr` with three `mtd` cells: the first argument left-aligned, an "if" `mtext` centred, and the second argument left-aligned. It casts each argument to `LC` and calls `qD` on it. Every sibling writer follows the same pattern through `us()`, and some also use `aE` and `xD`. These include UC, OG, EG, ME, XB, MF, HC, PG, TD and PF. I am renaming the base to `OpenMathWriter` and the members to `toMathML`, `getArguments`, `getText` and `wrapInRow`. Every subclass override and every call site has to move together, or the overrides will no longer match the base and the build will break. I am renaming rather than adding aliased wrappers. Wrappers would leave two names for one virtual method, and subclasses could then override the wrong one.

This is purely a renaming. The indentation helpers (`WJ.rL`, `WJ.sL`, `pK`), `AQ` and the markup strings stay as they are. EF still assumes two arguments and throws if fewer are given, and I am not changing that here. The base class file and any remaining callers of the old names, such as other writers or the dispatcher, still need a look. A test should render a piecewise row and a few sibling writers. It should check that the output is byte-for-byte what it was before, including the indentation depth of the nested cells.